The code-generation tool that turns the DICOM dictionary text into C# snippets uses placeholder names for its working dictionaries: `toHandle` and `toHandle2` in the Tags branch, and another `toHandle` in the UIDs branch. These names say nothing about what the dictionaries hold or how they differ, so the tool is hard to follow and easy to misuse when someone extends it. I'd like the local names to describe their contents, such as tags grouped by VR, the special (X-masked) tags grouped by VR, and UIDs grouped by type. The tool's output must stay exactly the same.

The `Main` dispatch has two branches. When `args[0]` is "Tags", it reads the dictionary file and sorts each element into one of two dictionaries keyed by VR string. An element goes into `toHandle2` when its tag text in `words[0]` contains an "X" or "x", which marks a masked or repeating group tag. Every other element goes into `toHandle`. The branch then prints each group as a run of `case Tags.X:` lines that fall through to a `return VRs.Y;`. After that, if `toHandle2` is non-empty, it prints the same kind of block under a "Special VRs:" heading. The "UIDs" branch keeps its own `toHandle`, keyed by UID type, and fills it with reduced names. At the end it prints a "UID Groups:" listing.

Nothing here is broken. The trouble is that the names hide meaning. `toHandle` and `toHandle2` look like a queue and its overflow, not two groupings split by whether the tag is masked. The same name `toHandle` is also reused in the UIDs branch with a different key meaning. Someone reading the printing loops has to scroll back to the `Contains("X")` test to learn which dictionary is which. I want the names to carry that meaning, so I'll use `tagsByVR`, `specialTagsByVR` and `uidsByType`. "Special" matches the "Special VRs:" heading the tool already prints, so the name and the output agree.

I'm keeping this a pure rename. I could go further, for example pull the grouping and printing into helpers, or merge the two tag dictionaries into one keyed by a tuple. Those would change the structure and make the output harder to check as unchanged. The surrounding comments already explain the grouping well, so better names are enough. `groupsToHandle` is used elsewhere in the Tags branch for a different purpose. I'll leave it alone rather than widen the scope.

Every use of each variable has to change together. That covers the `ContainsKey` checks, the `Add` calls, the indexer appends, the `Keys` iteration and indexing in the printing loops, and the `Count > 0` guard on the special block. `toHandle` appears in both branches, but each is a separate local in its own block. I'll rename each one to its own name and make sure no reference in one branch points at the other branch's variable. No other file should refer to these locals, so the change stays in this one method.

There is no behavior to test beyond equivalence. The useful check is to run the tool with "Tags" and with "UIDs" on the same input file before and after the rename, and confirm the console output is identical byte for byte. That includes whether the "Special VRs:" section appears or not, and the order of groups, which follows dictionary insertion order. A clean compile also confirms no stale reference to the old names remains.